Serializing relay structures to the binary layout gives wrong output in several cases. Sizes from the size calculation do not match the bytes actually written. Data after an aligned field ends up shifted. An outer structure loses its alignment when a nested structure comes after a wider field. Offset tables for structure arrays point to the wrong positions. A null array field throws instead of being written as empty. The size calculation and the writer should agree byte for byte, and null arrays should be treated as empty, so the device reads what we meant to send.

The size calculation and the stream writer walk the same fields and apply the same alignment rules, and they are supposed to stay in step. Several places break that. In the writer, a field marked with BingoAlignFieldAttribute only moves the sizeOf counter. No padding bytes go into innerStream, as the existing comment admits, so the buffer falls behind sizeOf and every later field lands early. I'll compute the padding once, write it with WritePadding, and then advance sizeOf. That is the same pattern the array branch already uses.

Both functions also lose the structure's running maximum field size. For a nested, non-array field they pass maxFieldSize straight as the out argument of the recursive SizeOf or WriteToStream call. That overwrites whatever maximum earlier fields set. A struct with an 8-byte field followed by a small nested struct would then report the nested struct's alignment as its own. I'll receive the nested value in a local, pad the nested field to that local value, and raise maxFieldSize only if the nested value is larger. Simply reordering the calls would not work, because the padding has to use the nested alignment while the reported maximum has to cover the whole struct.

In SizeOf the loop over non-primitive array elements passes nameField into the nested call. That parameter probably names the field whose offset the caller wants, and it belongs to the outer structure. Passing it down lets an element's own fields be matched against it by mistake. I'll pass null, as the nested-struct branch below it already does. The comment in that loop says the element is aligned to its own maximum, and this change keeps that behaviour.

The offset-table branch in the writer has two mismatches. For primitive elements the loop runs to valueField.Length, but the table was probably sized with fieldArrayLength. That needs a check where fieldArrayLength is assigned. If the two differ, the writer emits a different number of offsets than SizeOf counted, so I'll loop to fieldArrayLength. For structure elements, nextPosition is padded by the element's total size instead of its alignment. SizeOf aligns structure elements by their largest field. An element of 12 bytes whose widest field is 4 would get padded as if it needed 12-byte alignment. The offsets would then point past the data the writer actually puts there. I'll use the SizeOf overload that returns the maximum field size and pad by that.

A null array value currently throws inside foreach in both functions. Treating it as an empty sequence is what callers expect, and the other branches handle zero elements already. The primitive offset loop still uses fieldArrayLength, so a null valueField there depends on how fieldArrayLength is derived, and that also needs a look. Any other serializer paths that go through the same fields probably need the same treatment.

Tests should check that for each case the number of bytes written equals SizeOf. That covers a struct with an aligned field in the middle, with the bytes after it read back at the padded offset. It covers a struct holding a wide primitive followed by a nested struct, checking both the total size and the alignment reported to a parent. It covers an offset-table array of structures whose size differs from their largest field, checking each written offset against the element's real position. Finally, a null array field should be written as empty without throwing.